Document previews do not work. The thumbnail image and the "Open document" link both point the browser straight at the document's content URL. The API serving that content has to be called through the app's own client, so the browser's plain request does not get the document, and users see broken thumbnails and links that fail. Previews should fetch the content the same way the rest of the app does. Thumbnails should show the actual image, and the non-thumbnail case should give the user a working way to download the document.

Right now DocumentPreview renders either an img whose src is DocumentSummary.ContentUrl or an anchor to that URL opening in a new tab. In both cases the browser requests the URL on its own. It does not go through the configured client, which the API needs in order to serve content, so neither the image nor the link loads. The project already has a download helper, IDownloadHelper. It can fetch document data for a summary, trigger a download, and put a stream into an image element. I'll inject it and route both paths through it.

For the thumbnail, the img no longer gets a src attribute. Instead I capture an ElementReference and fill the image after render. The element has to exist before the helper can target it, which is why this goes in OnAfterRenderAsync and not in the render tree. The element reference isn't usable on the first pass anyway. OnAfterRenderAsync runs after every render, so I remember the last ContentUrl I loaded in a field. I only refetch when that differs, which covers a parameter change to a new document without redoing work on unrelated re-renders. I also guard on ShowThumbnail being true and DocumentSummary being non-null, because the render path itself skips output when there's no summary.

For the non-thumbnail case a link can't carry the client's behaviour. So it becomes a button labelled "Download" with an onclick callback. The callback fetches the data and hands it to TriggerDownload. Each click fetches fresh data, which is fine for an explicit user action. I'll give the button the "inline download" classes so it sits in text the way the link did. The callback uses the null-forgiving operator on DocumentSummary because the button only renders when it is present.

A test should check several things. With ShowThumbnail true, the helper's GetDocumentData and SetImageURlFromStream are called once for a summary. A re-render with the same summary must not call them again, while a new ContentUrl triggers another load. Without a thumbnail, a button renders, and clicking it fetches the data and triggers the download.